In BuildPortal, the transform that every portal's visuals hang off is held in a local named `desc`. The name suggests a description and reads badly next to `dest`, the destination sector id declared a few lines below. Anyone skimming the method can easily mix the two up. I'd like the variable renamed so it plainly says it is the portal's parent transform. Behaviour must not change at all: the same GameObject name, the same parent, the same position, the same children, sorting orders, spinners and pulsers.

BuildPortal creates a GameObject called "Portal " plus the landmark id and parents it under landmarkRoot without keeping world position. It places it at ToUnity(lm.X, lm.Y) and keeps its transform in a local called `desc`. That transform then becomes the parent for everything else: the Flipbook aura, or the "membrane" sprite when no flipbook is returned, then the "ring" sprite and the "aura" halo sprite. Right after it, `dest` holds lm.DestinationSectorId, falling back to an empty string. Having `desc` and `dest` one line apart, both short and four letters, makes the method harder to read than it needs to be. `desc` also describes nothing about what the value is.

I'll rename it to `root`, since that is its role: the root transform the portal's sprites attach to. The rename is purely local. I'll update every use in the method: the SetParent and localPosition calls, the Flipbook.Add call, and the three Shapes.NewSprite calls for membrane, ring and halo. Nothing outside the method should see this variable, so no other code should need changes. It's still worth checking that no other local or field named `root` is in scope in BuildPortal, because a clash there would either fail to compile or shadow something silently. I'm leaving `dest`, the anomaly-prefix check, the diameter factors, and the spinner and pulser entries exactly as they are.

Because the rename changes no strings or values, the output should be identical. The GameObject is still named "Portal " + lm.Id, and the child names "membrane", "ring" and "aura" stay the same. If there is a scene or play-mode check that builds a portal for both a normal and an "@anomaly:" destination, it should still find the same hierarchy, sorting orders and localPosition. That check is enough to confirm the rename changed nothing, and it needs no new test of its own.